The client update methods for tipos, responsabilidad fiscal and tributos, and the electronic-invoice tributos query, still call the data layer by its old stored-procedure, output-parameter and view names. The data layer is moving to one naming scheme across the service: procedures named like ClientesTiposUpdate, the output parameter called "exito", and view sets without the "V_" underscore. This file needs to follow that scheme so it builds and runs against the current model. Each method should behave the same from the caller's side.

Today three methods each open a MainEntities context and build an ObjectParameter named "codErr". They call Actualizar_clientes_Tipos, Actualizar_clientes_Resp_Fiscal or Actualizar_clientes_Tributos, and return true only when codErr comes back as DBNull. A fourth method runs a store command on MainEntitiesViews and then queries V_TributosFactElectronica by IdCliente. The data model is moving to ClientesTiposUpdate, ClientesRespFiscalUpdate, ClientesTributosUpdate and VTributosFactElectronica. Its output parameter is now called "exito", as in the other service files on the same scheme. So the old calls no longer match what the model exposes.

I could add a wrapper that keeps the old method names. I would rather rename the call sites. The other services move straight to the new names, and an alias layer would hide the scheme it is meant to bring in. The ObjectParameter name has to match the procedure's output parameter name as the model declares it. I believe Entity Framework binds that parameter by name, so a stale "codErr" would probably fail at run time even though it compiles. I'll keep the local variable name codErr so the DBNull check and its comment still read correctly.

I leave the success test itself alone. It still treats DBNull as success, while the other services apply Convert.ToBoolean to "exito". That difference needs a look: I must check whether the renamed procedures still leave the output null on success. Otherwise these three methods could start returning false for every call. A test should call each update method with a valid client and check the boolean result. It should also call the tributos query and check that it returns distinct CodTipo values for that client.